The call view's participant circles hard-code their own look and motion: how much a dimmed circle fades, how much a speaker's circle grows and how fast, and how far and how slowly idle circles drift. These values duplicate what the shared theme is meant to own. Tuning the call screen means hunting through view code, and the circles can fall out of step with the rest of the design. The circles should take these values from the theme so one edit changes them everywhere, with no visible difference at today's settings.

Today `CircleView` carries several magic numbers. `Update` sets `Opacity` to 0.45 when dimmed. `Speak` scales a speaking circle to 1.4 when motion is on and the base is under 240. The drift setup picks an amplitude of 4 plus up to 4 more, and a period of 6000 ms plus `rng.Next(3000)`. `Animate` runs a 350 ms BackEase. None of these can be tuned from the theme. The fix is to read each one from `Theme`: `CallCallingDim`, `CallSpeakerScale`, `CallDriftMin`/`CallDriftMax`, `CallDriftPeriodMinMs`/`CallDriftPeriodMaxMs` and `CallSpeakerGrowMs`. Those names probably already exist on `Theme`, but I need to check that they do and that their values match the current literals.

For drift I express the range as min plus a random share of (max − min), not a single base and spread. That way the theme states both ends of the range, the same way the comment describes it ("4 to 8 px", "6 to 9 s"). `rng.Next(max − min)` keeps the exclusive upper bound the current `rng.Next(3000)` has. The theme has to keep max ≥ min for the period, because a negative argument to `Next` throws. Equal values just give a fixed period. I leave the BackEase amplitude of 0.3 and the 240 no-grow threshold as they are, since they shape the easing and the layout rule rather than the tuning values being moved.

The comments still quote 4–8 px, 6–9 s and the 62.8 label drop. That drop assumes a 1.4 scale, so those comments go stale if the theme changes. They should be worded against the theme or kept in sync. A test should check that a dimmed tile's opacity equals the theme's dim value, and that a speaking circle with motion at base 160 reaches the theme's scale. It should also check that the drift amplitudes and periods stay within the theme's min/max bounds over many seeds.